The DravaVo settings form's designer code still carries names left over from elsewhere. The form's Load event is wired to a handler named for the Instagram settings form, and the dash labels between the min and max interval boxes have meaningless names like uiLabel11. The form should use names that belong to it and say what each control is, so the code can be read and maintained.

In the designer partial for FrmDravaVoSetting, a local Row helper builds each interval row. Each row has a caption label, a min text box, a separator label, a max text box and a "second" label. The three rows pass uiLabel11, uiLabel7 and uiLabel1 as the separators. Those names say nothing about the controls and follow no order. Worse, the Load event hooks FrmInstagramSetting_Load. That name probably came over when the form was copied, and it will confuse anyone looking for this form's load logic. I want to rename the separators to LblDash1, LblDash2 and LblDash3 to match the LblSecond1–3 pattern already used. I also want to rename the handler to FrmDravaVoSetting_Load.

This is a rename, not a behaviour change, so every reference has to move along with it. The field declarations for the three dash labels probably live in this designer file outside the visible part and need renaming. The handler method itself, probably in the form's code-behind, has to become FrmDravaVoSetting_Load, or the build breaks. I also need to search the project for any other use of uiLabel1, uiLabel7 or uiLabel11 on this form, such as text assigned during localization, and for the old handler name. There is no logic to pin down with a test. The check is that the project compiles, the form still loads and runs its load handler, and the dash labels still show between the interval boxes.